Saving a recipe for an order in progress should not fail when one of its lines has no source filled in. Today it is not pinned down that a sourceless line leaves the rest of the save intact. Users leave that field empty while drafting, so their other edits must still persist.

The recipe-and-feeder hooks probably run when a recipe of record 22657 is saved. They likely walk the detail lines and use each line's zdroj to look up or adjust a related source, perhaps through records like 1188. A line whose zdroj is null could make that lookup fail or end the update early, and the master change would then be lost. I still need to read the hook code to see how it treats a null zdroj. Either way, the outcome I care about is that the master save completes.

I am pinning this down with a test in the existing RecepturaAPodavace style. The recipe has stav "P" and vyrobni_prikaz 5, plus one detail line with a null zdroj and mnozstvi 2. Record 1188/5 also exists, with qty 0. The test opens the recipe, sets pomer_celkem to 100 and calls Update. It asserts on the stored master value rather than only checking that nothing threw, because an early return would also throw nothing.